The plate stock bevel code join class is still set up like a general content table, unlike the other stock-related join classes. Its work-share type is Content with the HasParent import option. Its revision triggers use the Sts_12_PlateStockBevelCodeJoin subtype, it saves in the primary add pass, and fills are capped at Medium data level. Bring it in line with the rest of the stock data. It should be classed as a stock attribute for work sharing, its revisions should be recorded as stock bevel code changes, it should save in one pass, and it should support the extended data level.

Right now STRUCT_PlateStockBevelCodeJoins is attributed as WorkShareType.Content with ImportOptions.HasParent. Its two DataLayerTriggers pass GEN_RevisionSubType.Sts_12_PlateStockBevelCodeJoin. One is the TrgUpd procedure on modified rows keyed on PlateStockBevelCodeJoinGUID. The other is the revisionable-object trigger on added, deleted and modified rows keyed on BevelCodeGUID. The constructor also sets mMaximumDataLevel to Medium and mUpdatePass to PrimaryPassAdds. Nothing of this matches how the neighbouring stock joins are being classified. The extrusion cutout joins and the NC machine joins now use WorkShareType.StockAttribute and stock-specific revision subtypes, and the extrusion joins use SinglePass. So this class is the odd one out.

I plan to change only the classification values and leave the structure alone. The attribute becomes WorkShareType.StockAttribute with no import options, which is how the other joins declare it. Both triggers switch to GEN_RevisionSubType.StockBevelCode. Their procedure names, row states and key columns stay exactly as they are, so a join edit still revises the referenced bevel code. I could add a fresh subtype per join table, but the old per-table enum member is exactly the pattern being retired. The data level cap moves to DataLevelEnum.Extended and the update pass to SinglePass, with the comments updated to match.

One edge case needs a check. Raising the cap to Extended only makes sense if GetDataAdapter and the fill procedure can actually serve extended columns. I should see whether this class defines extended ordinals, or whether a higher level is simply passed through harmlessly. I also need to confirm that StockBevelCode and StockAttribute exist in their enums and that the old values have no other users. A test should fill at Extended without throwing. It should also save an added join in a single pass and check that a revision row lands under StockBevelCode for the bevel code's GUID.